Two bugs show up in progressive jackpot handling. When a spin result comes in as an object, old symbol indices from the previous spin are kept and mix with the new ones. The array form of the same call already clears them. Also, the progressive container is always set up as if it were outside a game, even when it is shown in-game. Both paths should behave the same, and the container should reflect the actual in-game state.

The object overload of setSpinResult never clears symbolIndices before filling it. Its doc comment even says this is a difference from the array overload. So indices from earlier spins pile up and later logic acts on stale symbols. The cleanest fix is to clear symbolIndices at the top of the method, before the ProgressiveInternal type check. That way the list is also empty when the object is some other type. I'll update the doc comment to say it clears like the array overload. The one real difference stays: every OnWin entry with an amount is queued, not just the first. A test should call setSpinResult twice and check that only the second result's indices remain.

Separately, the coroutine that builds the progressive container calls initilize with a hardcoded false. It should pass the inGame value that is already in scope. A test should check that in-game setup reaches the container as true.